The copy-permissions wizard still calls the general-purpose helpers through ReportHelpers. These are the computer-name-from-UNC-path lookup, the computer domain lookup, the empty-string check and SQL value quoting. Other wizards in the suite are being moved to the shared common library's module for the same helpers, so each helper should have one home. This wizard should use the same common helpers for share validation and for saving the host list. Behaviour must stay the same: the same shares are accepted or skipped, the same messages appear, and the same rows are deleted and written.

Today FrmCopyPermissionsWizard validates share paths by calling ReportHelpers.GetComputerNameFromUncPath, then ReportHelpers.GetComputerDomainName, then ReportHelpers.ISEmpty on the returned domain name. In the branch where GB_FullVersion is false, a failure moves on to the next share. An empty domain name also does not record the computer in oCheckedComputer, so it is checked again for every later share on it. In the other path, an empty domain shows "Unable to determine the domain to which the computer belongs." and calls GetActiveProfileCombo. When the host list is saved, the code builds the Delete statements for tblGrantHostsListForObjectEnum and PermissionManagertblGrantHostsListForObjectEnum with ReportHelpers.Quotes around strTaskName and strListItems. It passes CShort(128), which is adExecuteNoRecords.

The need is consistency, not a bug. The same helpers also exist on NTFSSecurityManagementSuiteCommon.mGlob. The replace-permissions wizard, the power search wizard and another part of this same partial class are already moving their ISEmpty, Quotes and UNC and domain calls there. If this part stays on ReportHelpers, the form mixes two sources for identical operations. That keeps ReportHelpers carrying duplicates that can drift apart.

I will only swap the qualifier to NTFSSecurityManagementSuiteCommon.mGlob, with the same argument lists. That includes the Nothing placeholders, the True flag, Handle.ToInt32 and the ByRef outputs strDomainName, StrComputerTAG and ObjRecordset. I will fully qualify these calls even though the file already uses a bare mGlob for OpenRecordsetEx. The full name makes it plain which module is meant, and it matches how the sibling files write these calls. I am deliberately leaving the database-access helpers on ReportHelpers: OpenRecordSet, CursorTypes and LockTypes. They are not part of this helper set, and moving them would widen the change without need. The OpenRecordsetEx call on the SingleSQLDB branch already goes through mGlob and stays as is.

The details that can break are in signature equivalence. The mGlob versions must take the same ByRef parameters in the same order. Otherwise StrComputerName or strDomainName would not come back filled, and every share would look like a failure. I still need to check that mGlob.GetComputerDomainName fills ObjRecordset the same way. Quotes must escape embedded single quotes exactly as before. Otherwise a task name containing an apostrophe would produce a different or broken Delete, leaving stale rows or failing the save. ISEmpty must treat Nothing and "" the same way the old one did, and the callers here rely on that for strDomainName.

Once the references are gone from every form, the ReportHelpers copies of these four helpers may become unused. I still need to search the project before removing them, and that is outside this change. I should also look over the other FrmCopyPermissionsWizard partial files for leftover ReportHelpers.Quotes or ISEmpty calls in code not covered here.

A test should pin down three things. First, a UNC path such as \\server\share yields the same computer name through the new helper. Second, an empty domain result still leaves the computer out of oCheckedComputer, and in the second validation path it still raises the exclamation message. Third, saving a host list for a task whose name contains a single quote deletes only the rows for that TaskName and Enum Object Type, and then writes the new rows. It must do so on both the Access and the SingleSQLDB back ends.